The hit-sound handling in the Kill script uses misspelled or vague local names, `HitSouds` and `Sond`. This makes the code harder to read and search, and it doesn't match the naming used elsewhere. The names should be readable and consistent across the codebase, and behaviour must not change.

In the else branch of Kill, the code asks AudioManager for the hit sounds of the active head (`ModifierManager.ActieveHead`) and stores them in `HitSouds`. If that array isn't empty, it picks a random clip into `Sond` and plays it on `Chanel.Dig` with `true` and a delay of `0f`. Nothing is wrong with the logic. Only the names are the problem. The bow script's hit-sound blocks have the same `HitSouds` spelling but already call the picked clip `HitSound`, so I'll use `HitSounds` and `HitSound` in both places. That keeps the two scripts consistent, and searches for "HitSound" will find every use.

This is a pure rename of locals. The empty-array guard, the `Random.Range` bounds and the Play arguments all stay exactly as they are. I'm leaving the `ActieveHead` and `Chanel` spellings alone on purpose: they are members used from other classes, and renaming them would spread well beyond this cleanup. No new test is needed; it's enough that the project still compiles and the hit sound still plays on a non-killing hit.